The property-registration methods on UserDataBuilder are all called AddBoolProperty, even though they register int, float, double, string, DynValue, Vector2, Vector3, Color and arbitrary object-typed properties, not just booleans. Anyone writing or reading a binding, such as a Slider's minValue or a Text's font, sees "Bool" and is misled about what is being exposed to scripts. The registration methods should be called AddProperty for every value type. Each property should still read and write exactly as it does now, including read-only entries, and all existing bindings should keep working.

Today UserDataBuilder<T0> has one overloaded family named AddBoolProperty. There are getter-only and getter-plus-setter forms for bool, int, float, double, string and DynValue, plus a generic TProperty form. The two-argument generic form carries a class constraint, and the three-argument generic form lives elsewhere. Each getter-only form forwards to its three-argument sibling with a null setter. The documented rule is that a null getter or setter adds no entry for that side, which gives read-only or write-only properties. Vector2, Vector3 and Color work differently: each is registered as a single callback in constants that reads the value when no arguments are passed and writes it otherwise.

The problem is only the name. Only the bool overload is about booleans. The rest register floats such as Slider.value or AudioSource volume, strings such as Text.text, and objects such as AudioClip or Sprite. The C# compiler already picks the right overload from the getter delegate's type, so "Bool" in the name carries no information and actively misleads.

I could split the family into per-type names like AddFloatProperty and AddStringProperty instead of one neutral name. I'm not doing that. Overload resolution already does this job well. Lambdas such as particle => particle.time, or the Graphic alpha lambdas, infer their type without the caller spelling it out, and per-type names would make every call site restate something the compiler already knows. I also considered keeping AddBoolProperty as obsolete forwarders next to the new name. That would double every overload, and as far as I can tell every caller lives in this project and can be updated at once. So I'm renaming every overload to AddProperty and leaving the bodies alone.

Because only names change, behaviour should be identical, but a few spots need care. The getter-only forms call the three-argument form internally, so those self-calls have to be renamed too, or they won't compile. Passing a literal null as the setter still resolves correctly, because the getter's delegate type fixes which Action type the null binds to. In the generic getter-only form, TProperty is already fixed by the getter. Some call sites use explicit type arguments with value types and strings, like AddProperty<int> for font size and AddProperty<string> for text, with both getter and setter. Those go to the unconstrained three-argument generic form, just as they do now. Since the same group of overloads is being renamed together, no new ambiguity should appear.

Beyond this file, the three-argument generic overload in the other builder file needs the same rename. So do every binding that chains these calls: Component, Behaviour, CanvasGroup, AudioSource, Text, ParticleSystem, Slider, Graphic and Image, plus any further bindings. A project-wide search for the old name should come up empty when I'm done. The doc comments describe behaviour rather than the name, so they can stay as they are.

The build itself is the first check, since any missed caller fails to compile. Beyond that, a test should confirm that each value type still round-trips through a script. It should also confirm that getter-only entries like preferred width, isPlaying and time can be read but not assigned. Finally, it should confirm that the Vector2, Vector3 and Color callbacks still return components when called with no arguments and set them when given arguments.